The generated Ebx SDK classes put explicit casts on the numeric arguments of EbxClassMetaAttribute and EbxFieldMetaAttribute. The casts are written inconsistently: (ushort), (System.UInt16), (global::System.UInt16), (byte) and (System.Byte) all appear. This noise makes the files hard to read and diff. Plain literals should be used throughout, with the attribute metadata left unchanged.

In DamageApplicator, the class attribute passes its flags, alignment and size through casts such as (global::System.UInt16)0x0031, (byte)0x04 and (ushort)0x0000. The __InstanceGuid field attribute does the same for 0x6156 and its trailing 0x0000. The other SDK classes use the same attributes, and some write the casts in other spellings. None of this changes meaning. The constants are in range, and C# implicitly converts a constant int literal to ushort or byte when the parameter has that type, so the casts can go. I keep the hex or decimal form each file already uses.

This only compiles if the attribute constructors take ushort and byte parameters and there is no overload that an int argument would pick instead. I still need to check that. I also leave things like 40u and (System.Type)null alone, since removing them is not the goal here. The whole generated set of classes needs the same cleanup. A build, plus a check that the reflected attribute values still match, would pin down that the metadata is unchanged.